Some code in EasterUI has redundant parentheses: one around the rotation vector passed to Rotate for each egg, and one doubled around the "egg collected !" log message. They add noise and trip style checks. Tidy them up without changing behaviour.

In the loop that sets up the eggs, each egg that has not been picked up is rotated with an extra pair of parentheses wrapping Vector3.forward * -5f. After that, the DOTween scale and rotate loops start. In the collection handler, Debug.Log gets its string inside a second, pointless set of parentheses. Neither pair changes how the code runs. The multiplication is already one argument, and the string literal is already an expression. They just make the code harder to read and draw style warnings.

I'm removing only those two redundant pairs and leaving the rest alone. That means the -5f rotation, the DOScale and DOLocalRotate tween settings, the "egg not found" early return and the log text all stay the same. No other code depends on this change, and there's no behaviour to cover with new tests. A quick compile, plus checking that the eggs still wobble and the collect message still logs, is enough.